This interop module is cluttered with casts that do nothing: literals cast to the parameter type they already convert to, values cast to `object` before they are stored as `object`, pointers cast to their own type, and a return value cast to the type it already has. The noise makes the handle helpers and string conversion harder to read and review, and IDE and analyzer warnings about redundant casts bury the real ones. The goal is to remove these casts while keeping the compiled behaviour exactly the same: same overloads chosen, same values, same handle handling.

The module has several small families of helpers. `ResetVersionStateA` and `ResetVersionStateB` forward to `ise` with a literal zero written as `(uint)0`. Each handle type (`uy`, `vm`, `vq`, `vr`) has a setter that rebuilds a `GCHandle` from the long stored at the handle pointer and assigns `thisHandle.Target = (object) t`. It also has an allocator that calls `GCHandle.Alloc((object) null)` and writes the handle's pointer value back. The multibyte-to-wide conversion calls `Module1.MultiByteToWideChar` with `(sbyte*)_str` and casts the result with `(int)`. A few identity functions return `_Val` cast to the type it already has. None of these casts changes a value. They only add noise.

Each one has to be redundant in fact, not just in appearance. For the `(object)` casts on `Target`, the property is typed `object`, so assigning `t` directly produces the same conversion. If `t` happens to be a value type it is still boxed implicitly. For `GCHandle.Alloc(null)`, the single-argument call can only bind to `Alloc(object)`, because the other overload takes a second `GCHandleType` parameter. The cast therefore does nothing to resolution. The identity functions already take and return the same pointer type, so `return _Val` compiles to the same thing.

Two spots need checking before I trust them. The first is `ise(_Ptr, 0)`. A plain `0` converts implicitly to `uint`, but if `ise` has another overload taking `int` or some other integral type for its second parameter, dropping the cast could pick a different method. I need to look at every `ise` declaration and confirm the uint version is still the one chosen. The second is `MultiByteToWideChar`. Removing `(int)` on the result and `(sbyte*)` on `_str` is only correct if the declaration returns `int` and `_str` is already `sbyte*`. I believe both hold, but I'll confirm against the P/Invoke signature and the local parameter type. If either differs, that cast stays.

I'm keeping the `(char*)null` argument in that same call. A bare `null` passed to a pointer parameter is fine on its own, but if there are overloads of `MultiByteToWideChar` differing in the output-buffer type, the typed null keeps resolution unambiguous. The numeric casts in the surrounding code also stay, `(int) _count` and `(ulong) count` among them, because those are real narrowing or widening conversions. I'm also leaving the `(long)` and `(System.IntPtr)` conversions in the handle helpers alone, since they convert between genuinely different types. A blanket "remove all casts" sweep would be wrong here, so I'm only touching casts whose source already has the target type or converts implicitly with the same overload outcome.

No other file should need to change. Every edit stays inside method bodies, and no signature or visibility changes, so callers are unaffected. The repeated setter and allocator bodies across the handle types get the same treatment so they stay textually parallel. That makes later review of the copies easier.

For verification, the main point a test should pin down is that nothing observable moves. The project should build with no new errors or warnings and with fewer redundant-cast diagnostics. Existing tests that exercise the handle allocators and setters should still pass, as should the string conversion. For conversion that means round-tripping an empty string, a normal multibyte string, and input that makes the API return zero, which must still throw the same `ArgumentException`. Where `ise` is reachable, a check that the version state is still reset to zero would confirm the uint overload is still the one being hit.